Looking up a recipient's customer id by phone or mobile number fails with an invalid cast when the database returns the scalar id as anything other than a boxed 32-bit integer. The lookup should return the id as an int whatever numeric type the provider yields.

The method looks up an existing customer id for a recipient. First it runs sqlphone with CountId, Address and Phone. If that gives nothing positive, it runs sqlmobile with the Mobilephone value. Each result from MdmDaoHelper.GetDataAccessBase.ExecuteScalar is unboxed with a direct (int) cast. Unboxing in C# only works when the object is exactly a boxed Int32. If the provider returns a decimal, a long or a short, which depends on the column type, the driver and the SQL expression, the cast throws InvalidCastException. Convert.ToInt32 converts any IConvertible numeric value, so it fixes both call sites without changing the SQL.

Edge cases: Convert.ToInt32 maps null (no matching row) to 0. With the current unboxing cast a null result probably throws instead, so with the change the customreid > 0 check falls through to the mobile query and a miss there returns 0. DBNull would still throw. Values beyond the Int32 range would overflow. Tests should pin down a decimal or long id coming back as the correct int, and a no-row result yielding 0.